Two small API problems need fixing. The bootloader connect endpoint should accept an empty or whitespace-only request body and use default parameters, but today it fails on anything except a truly null body. The event journal, when no date range is given, should return the newest events first, not the oldest.

In the bootloader handler, the body is deserialized from `requestBody ?? "{}"`. That fallback only covers null. Clients that send an empty string or just whitespace probably reach `JsonSerializer.Deserialize` with nothing to parse, which likely throws instead of giving a default `BootloaderProgramRequest`. Checking with `string.IsNullOrWhiteSpace` handles null, empty and whitespace in one place. I prefer that to catching the JSON exception, which would also hide real syntax errors in a body that does have content. The `?? new BootloaderProgramRequest()` fallback stays as it is, for a body that parses to a literal null.

In the journal handler, the non-range branch calls `EventJournal.Query` with sortAsc set to true. With a limit and offset, that pages from the oldest events. Someone polling for recent activity wants descending order, so I pass false there. The range branch keeps the caller's `sortAsc`. Tests should cover connecting with an empty body and a whitespace-only body, and a default journal query returning newest first across offsets. Any front-end code that reverses the list itself probably needs a look.